The protected raise methods for the completed events in the com_peldelinws service client name their parameters value0 and value1. These names give no hint of what is passed. Anyone overriding or calling these methods, or reading them in IntelliSense, has to guess which argument is the event source and which is the event data. The same unhelpful naming appears across all six completed events: saving and getting test and program results, getting session info, and associating a member with a session. The parameters should carry the conventional .NET event names so the client reads like ordinary event-raising code.

Each completed event in this client has a raise_ method marked with SpecialNameAttribute. It takes an object and the matching CompletedEventArgs type. It checks whether the handler delegate field, for example saveTestResultCompletedHandlers, is non-null, and if so invokes it with the two arguments unchanged. The behaviour is fine. The parameter names, value0 and value1, are the only problem. They are opaque, and they don't match the sender/e convention that the delegate types and every handler in .NET use. Because the methods are protected, derived classes see these names directly, and so do tooling and documentation.

I'll rename the parameters to sender and e in all six methods and update each delegate invocation to use the new names. Renaming changes nothing at runtime. The null check and the forwarding to the handler field stay exactly as they are. I'm deliberately not restructuring the raise pattern itself, for example by copying the delegate to a local before the null check or by using a null-conditional invoke. That would change how these methods handle a handler being removed between the check and the call. It is a separate concern from naming, and mixing it in would make this cleanup harder to review.

One edge case deserves attention. C# callers could use named arguments, such as value0: or value1:, when calling these methods, and those calls would stop compiling after the rename. These methods are protected and follow a special-name pattern, so such calls are probably rare. Still, I should search for any subclass or other code that calls raise_*Completed with named arguments before committing. Overrides are not a concern here, because the methods are not virtual. No other code file needs to change for the rename as long as all call sites are positional.

A test can't observe parameter names at runtime except through reflection. The useful check is a behavioural one. Raising each of the six events with a given sender and event-args instance should invoke subscribed handlers with exactly those same objects. Raising an event with no subscribers should not throw. Optionally, a reflection test can assert that the parameters of each raise_*Completed method are named sender and e, so the naming doesn't regress.